The battle code is covered in XML doc comments that mostly restate what the method names already say: "Puts the named pickup on the field" above CreateDeposit, and so on. They add to the reading load, and they drift as the behaviour changes. I want these files trimmed down so that only comments carrying real information stay: an ordering constraint, a non-obvious contract, what a class is for. Where a comment stays, it should be a short plain comment, not an XML summary block. Runtime behaviour must not change in any way.

In CoreGameManager nearly every public and private method has a summary block. The blocks on CreateDeposit, CastSpecialSkill, RemoveUnit, ChangeTurn and EndBattle describe in prose what the name and body already make plain. Some claims are also fragile details that are easy to let go stale, such as EndBattle's note about clearing the save and returning to the main menu or to boot. These files are scripts inside the game, not a library, so nothing probably consumes the XML docs.

I'm not going to strip every comment, because two of them carry information the code doesn't show. The class comment says what CoreGameScene's start does. BuildBattle's comment records an ordering rule: every unit has to be placed before the skills bind, and support skills have to load before the passives that hook into them. Someone reordering that method needs the warning. I'll keep both, each squeezed onto one line with a // comment. The same rule applies elsewhere. In CoreGameTutorialManager, the class line and the note that the boot scene sets RunDemoGame both stay as short comments, while the remarks on EndDemoGame are dropped. In SaveGameData and in GameSetup/UnitSetup the summaries mostly list fields that sit right below them, so they go. That includes the note that Write runs at each turn change and that Resume counts the resume. I'll check that neither fact is something a caller would otherwise miss. If one is, it survives as a one-line comment.

I have to make sure no edit touches code. A stray deleted brace or attribute in GameSetup would matter, because [System.Serializable] has to stay on both classes for serialization. Other files in the project probably carry the same style of comment. They should get the same treatment so the codebase stays consistent, but they still need a look, one file at a time.

There's no behaviour to test here. What does need pinning down is that the project still compiles, and that a normal battle, the demo game and a resumed save each run the same as before.